The battle enums cannot express several results and targeting modes that the game needs. BattleFlag has no bit for a critical hit (death blow), and none for a mount that absorbs a hit that would otherwise kill the rider or knock them flying. BattleTarget has no mode for a self-only skill like the water-moistening spell that needs no target selection, and no mode that hits every living unit on both sides. Battle results and skill definitions that use these currently cannot be represented or decoded.

BattleFlag is a bitmask. Each member is one bit, combined with | and tested with (flags & X) != 0. The doc comment notes that the values 1, 0x800000 and 0x1000000 are unassigned. Those free bits are where the missing results belong. Critical hit takes 1. Mount absorb with death takes 0x800000, and mount absorb with fly takes 0x1000000. They sit next to the existing DIE and FLY outcomes, and the neighbouring bits MISS at 0x400000 and ASSAULT at 0x2000000 already fix their places. Using these gaps keeps every existing value unchanged, so serialized flags and any server-side numbering stay compatible. I also drop the "not assigned" sentence, because it would become false. I should check that no code treats bit 1 as a sentinel or masks these bits out.

BattleTarget uses numeric ranges. The 200s are self/ally single targets and the 300s are neutral, so the new modes fit as 205 and 302. These numbers probably have to match what skill data and the server send, and that needs confirming. Adding the enum members is only part of the work. The target-selection logic, the flag-to-display handling such as critical-hit and mount-absorb effects, and any switch over these enums still need a look and cases for the new values. A test should pin the exact numeric values and show that a flag combining DEATH_BLOW with DIE decodes both bits.